On the quality-evaluation history page, two things go wrong. Searching across all suppliers fails, because the details form has no record to show yet still tries to format its date. The cake-picture chart also takes in every supplier's scores, not only the group chosen in the group dropdown. All-supplier searches should work, and the chart should reflect only the selected group.

FormView1_DataBound runs on every postback and always looks up EvaluateTimeLabel, then parses its text with Convert.ToDateTime. When the search is for "All" suppliers, the details form probably binds no record, so that label is likely absent or empty and the parse or the cast fails. I am guarding the formatting with FormView1.DataItem != null, not with a try/catch around the parse. A missing data item is the real condition, and a catch would hide genuine format errors.

The chart query reads S_QualityEvaluate with no filter, so every supplier's scores feed the chart. I am restricting it to SnIDs whose S_SupplierInfo.GroupID matches ddlGroup.SelectedValue. The value is passed as a parameter on the adapter's SelectCommand, not concatenated into the SQL. If the group has no suppliers, the query returns an empty set, and I still need to check how the chart handles that. A test should search with "All", check that another supplier's name appears, then pick a group and check that the chart shows only that group's supplier.